The old flight model and the cap-proximity push-down in the Planer component are hard to follow. The vector that collects lift, normal force, gravity, drag and thrust before it is integrated into velocity has a throwaway name. So does the clamped squared distance to the cap, and neither says what the value means. Worse, a comment says the cross product of the body's forward and right axes is the down axis, which misleads anyone reasoning about the sign of the normal force. I want this code to read correctly with no change in flight behaviour.

In `OldModel`, a local vector starts at zero and picks up several terms. One is an upward lift along `Vector3.Cross(transform.forward, transform.right)`, scaled by the along-body speed and `uK`. Then comes a normal term whose sign `upordown` comes from the angle between velocity and that same cross product. After that come gravity, quadratic drag and forward thrust. The sum is multiplied by `Time.fixedDeltaTime` and added to `velocity`, so it is an acceleration, but it is called `tmpVector`. In the cap branch, `_tmp` holds the squared distance from the hit point to the transform, clamped to `maxRange` and then used in the magnitude formula. Both names hide what the numbers are.

The comment is the real problem. In Unity's left-handed system, forward (0,0,1) crossed with right (1,0,0) gives (0,1,0), which is the body's up axis. The lift line's own "up force" remark already agrees with that. A reader who trusts "down axis" would read `upordown` backwards: a velocity within 90 degrees of the up axis gets -1, and one past 90 degrees gets +1. The word needs to change to "up". I leave the sign logic itself alone.

I'm choosing a pure rename plus the comment fix, not a rewrite. I could introduce a named local for the repeated cross product, or restructure the `upordown` branches. Either one changes more lines than needed and risks a subtle behavioural difference, such as the case at exactly 90 degrees where `upordown` stays 0. The goal is clarity without touching the physics, so I rename `tmpVector` to `acceleration` and `_tmp` to `sqrDistance` and change nothing else. Every expression keeps the same operands and order. Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change.

There is no logic change, so a test should check that the outcome is identical, not new. Over a fixed sequence of `FixedUpdate` steps from a given orientation and starting velocity, `velocity` and `transform.position` should come out the same before and after. The same goes for the downward displacement applied near a "Cap" collider. A quick geometric check that `Vector3.Cross(forward, right)` equals `transform.up` for an arbitrary rotation would lock in the corrected comment's claim.